The host tests check the AI documentation table of contents, the integration API page, a missing file and a path-traversal attempt. Nothing checks that a real documentation page actually comes back. Add coverage that fetching an existing page returns its Markdown content, both through the AI file endpoint and through the plain documentation route.

The theory in ScriptAndSystemHostTests is a table of InlineData rows. Each row gives a relative URL, an expected HttpStatusCode and a substring the body should contain. The ai-documentation rows cover the toc, integration-api, a nonexistent server/none.md that should return NotFound, and an encoded ../ path that should return Forbidden. The happy path of reading a real file is not asserted. A regression in path resolution or in how encoded spaces are handled could therefore slip through. It is probably worth confirming that both routes resolve to the same source.

I'll add two rows for the "10 Short Introduction.md" page under "05 Getting Started". The first goes through ai-documentation/file with a fully encoded path query, including %2F separators. The second goes through documentation/server/... with %20 in the path segments. Both expect OK and the heading "# Introduction to SollaRix". That pins down decoding of spaces in both the query string and the path. A heading match is stable enough that ordinary edits to the page body won't break it. No other code needs to change.